When a LocalAccountPasswordInfoJsonWrapper, or any other model JSON wrapper, is compared through the generic equality interface of its model type, the comparison does not reliably use the wrapped JSON text. Generic collections and comparers should treat two wrappers as equal exactly when their JSON matches.

LocalAccountPasswordInfoJsonWrapper subclasses LocalAccountPasswordInfo and implements IJsonWrapper. Its hidden properties throw, and its equality is meant to work from _jsonString. The base model probably implements IEquatable<LocalAccountPasswordInfo> with its own Equals(LocalAccountPasswordInfo). If that is so, any caller going through the interface, such as EqualityComparer<LocalAccountPasswordInfo>.Default, a Dictionary or List.Contains, is bound to the base method. That method reads the typed properties, which throw or give the wrong result. Hiding the method with new in the wrapper does not change the interface mapping.

Declaring IEquatable<LocalAccountPasswordInfo> again on the wrapper makes C# re-map the interface to the wrapper's own public Equals overload. I still need to check that the wrapper has a matching Equals overload. I choose this over making the base method virtual because it leaves the model classes alone. The same one-line change goes on every wrapper class in the model namespace. A test should cast two wrappers holding the same JSON to IEquatable<LocalAccountPasswordInfo> and assert they are equal. It should also cover the default comparer, a null argument, and a comparison against a plain, non-wrapper model.